The start program can only play the Title and Stage scenes, so the coin pack has no way to be seen running the way Unity would show it. Add a coin demo run that moves and turns the camera, fires a shot, and then reports where the camera ends up and what each coin shows.

Today the start program branches on the scene name. For "Stage" it drives input, steps frames and prints the player's position and facing, whether stage clear shows, and the camera's position and rotation. A scene called "CoinDemo" is now registered in Scenes and is built with three coins, a FloatingCam and a ball prefab. It also fills Scenes.Coins. Nothing drives that scene yet. I am adding an else-if branch for "CoinDemo" that holds "d" for one second, nudges the mouse axes out and back across two single steps, clicks, and then runs six seconds. Six seconds is more than the effect's three-second forced destroy.

After that it prints the camera transform and, for each coin, the name of its first active child. A coin can be destroyed when the ball hits it, so I skip null entries. A coin whose LOD children are all culled prints "nothing". Enumerating the children needs System.Linq's Cast over the Transform. The lines printed for "Title" and "Stage" do not change. A test should pin the exact screen line for this run.